In the scratch card view, the local holding the price of the cells still to open is just called `remaining`. Readers could take it for a count of cells rather than a silver-yuan amount. Rename it so the "open all" button text clearly shows a cost. Behaviour must stay the same.

In ScratchView, the action row for a card in progress works out `(9 - card.Opened) * (snapshot?.Cost ?? 100)`. That is the number of unopened cells times the per-cell cost, which falls back to 100. The result is stored in `remaining` and shown in the "一键刮开" button as `{remaining:N0} 银元`. The name `remaining` points to a count of leftover cells, while the value is really money. The comment above it already spells this out with its worked example, but the name does not. I'm renaming it to `remainingCost`. Only the declaration and its one use in the interpolated label change.

This belongs with similar renames elsewhere. In GamesView, `busy` becomes `roundActive`, and a mouse-move handler argument called `wheelEvent` becomes `moveEvent`. In WatchView, `pip` becomes `playPause`. None of this touches logic, so the formula, the N0 formatting and the button wiring all stay as they are. A test would only need to confirm the label still shows, for example, 600 when 3 cells are opened at cost 100.